A new company database cannot be brought up to the current model: the explicit migrations in pymeClient.Migrations have lost their model snapshots, and ActivoFijoBetaV5 has lost its Up(). The schema should be built and upgraded straight from the model, so that company databases match the entities.

Today Configuration sets AutomaticMigrationsEnabled to false. The explicit migrations in this namespace are therefore required, and the migrator has to replay them. They no longer carry their model snapshots, and ActivoFijoBetaV5 has no Up(), so that chain cannot reliably reproduce the model. I want the migrator to work out the schema from the model itself. I turn on automatic migrations and point MigrationsNamespace at a namespace that holds no migrations. That way the broken explicit classes are not picked up, and they remain only as the history of the columns. Rewriting every snapshot by hand would be far more work, and it is fragile.

AutomaticMigrationDataLossAllowed stays true and the MySql SQL and code generators are unchanged. The comment about explicit migrations being required no longer holds, so it goes.

The model now drives the schema, so the entity configurations must match the tables as the program's own SQL creates them. IdDeduccion, for example, should be Identity. The tests should cover a company database made by ConnectionUtil and then opened through EntityContext, with assets saved and queried there.